The vendor registration view model has small readability problems that make it harder to maintain. Record modes are written as bare numbers (1 for add, 2 for edit), so a reader needs a comment to know what they mean. Several values that are already integers are still wrapped in integer conversions. A commodity row is assigned from the grid row twice in a row. I want the add/edit intent to read clearly from the code and the redundant noise gone, with saving, loading, workflow and attachment behaviour left exactly as it is today.

Right now the save path sets objdbmlVendorRegistrationRow.RecordMode to the literal 1 for a new registration and 2 for an edit. OncmdValidateRow sets objdbmlCommodityRow.RecordMode to 1 as well. A comment next to the first assignment explains that 1 means add and 2 means edit, which shows that the numbers alone do not say enough. The project probably already has a RecordMode enumeration with Insert and Update members, since nothing else is being introduced alongside this cleanup. Using (byte)RecordMode.Insert and (byte)RecordMode.Update makes the intent clear without that comment, so I can drop it. Before relying on this I need to confirm that Insert is 1 and Update is 2, and that the RecordMode property on these rows is a byte, so the stored values do not change.

The conversions are the second kind of noise. In the workflow activity block, WorkFlowId.Value is passed through Convert.ToInt32. If WorkFlowId is a nullable int, which the use of .Value suggests, that call does nothing. The same goes for intPKVendorRegistrationId when it is passed to SetWorkFlowByBPIdDocIdWorkFlowIdDocStatusIdUserId and GetDocumentsByBPIdDocId in both load paths. It is already assigned straight to objucAttachment.DocId, so it is probably a plain int. I still need to check both declared types. Convert.ToInt32 on a null object returns 0 rather than failing, so if either value were nullable, removing the conversion would either not compile or change behaviour. I will confirm the types first.

There is one edge case in the workflow block. The existing comment says a null WorkFlowId throws InvalidOperationException at that line and the catch below reports it. That still holds, because the exception comes from .Value, not from the conversion. The next line, which sets StatusWorkflowId through Convert.ToInt32(WorkFlowId) without .Value, I leave alone. It takes the nullable itself, so the conversion there may matter.

In OncmdValidateRow, objdbmlCommodityRow is declared from (dbmlVendorLinkCommodity)obj.Row and then immediately assigned the same cast again. The second assignment changes nothing, so I remove it. I keep the comment that the local hides the property of the same name, because that is still true. I also update the comment about rows being stamped as new so it refers to Insert instead of the number 1. The stamping logic itself stays exactly as it is. This is a readability change, not a change to how duplicate commodities or loaded rows are handled.

I considered keeping the literals and just adding more comments, but a named member is something the compiler checks, and comments drift. I also chose not to touch the wider structure of these methods, such as the repeated FirstOrDefault() calls on objdbmlWorkFlowActivityView. That is a separate concern and would make this change harder to review.

Since the goal is no behaviour change, a test should pin down the values that are actually stored. Saving a new vendor should produce a registration row with record mode 1 and id 0, and editing should produce mode 2. A validated commodity row that passes the duplicate check should carry mode 1 and VendorLinkCommodityId 0. Loading a registration should still pass the same document id to the workflow and attachment controls. Submitting with a null WorkFlowId should still end in the catch block's report.